The gang planner's orders list shows each order's reference, customer, product, quantity and ready state, but not how much of the order has already been delivered. Planners need to see each order's accepted good units across released runs, as the pool records them, so they can judge what still needs planning.

Right now Refresh reads the pool from Store and binds pool.Orders straight to the orders grid. That means the grid can only show fields the order record itself carries. The fulfilled quantity is not one of them: it comes from the released runs in the pool. So the count of accepted good units per order never shows up. I would rather not add a stored field to the order, because it would duplicate the run data and could drift. Instead I'll project each order into a row holding Reference, Customer, Product, Quantity and Ready, plus Fulfilled taken from GangPlanning.Accepted(pool, o.Id). That way the number is computed from the same pool snapshot the status line uses.

Binding to anonymous objects works for reading, but it drops the real order type. Anything that reads orders.SelectedItem as an order, or any column bound to a property left out of the projection such as Id, probably needs checking. The grid also needs a Fulfilled column. That column may come from auto-generation or may need adding. A test should pin down that Fulfilled equals the accepted units summed across released runs for that order. It should also show an order with no runs comes out as zero.